The symbol tooltip formatter is hard to read because key members use meaningless parameter names. The symbol parameter is called `a` in FormatMethodOrProperty, FormatSymbolPrefix and BuildHelpKeyword. The callback that turns an expression into a live watch value is called `fn` in FormatVariableSymbol, FormatSymbol and FormatMethodOrProperty. Anyone working on tooltips has to trace calls to learn what these are. The parameters should have descriptive names. Tooltip output, including signatures, live values, help text, help keywords and source links, must not change at all. This is a readability cleanup only, with no change in behaviour.

Today the tooltip code passes a symbol and an optional evaluation callback through several methods under opaque names. FormatSymbol takes `fn` and, depending on the symbol kind, hands it to FormatVariableSymbol or FormatMethodOrProperty. Those two call it to turn a name, or an expression built by `fixExpr`, into a live value string. Throughout FormatMethodOrProperty the symbol itself is `a`. It is used for the `as IMethodSymbol` and `as IPropertySymbol` casts, ContainingType, CanBeReferencedByName, Name, GetReturnType, FormatParameterList, and the help and source links. FormatSymbolPrefix and BuildHelpKeyword use the same name for their symbol. Nothing here is wrong at runtime; the problem is that the names carry no meaning.

I'll rename `a` to `symbol` and `fn` to `evaluate`. `symbol` matches what FormatSymbol and FormatVariableSymbol already call the same value, so the chain becomes consistent. `evaluate` says what the callback does: it takes an expression string and returns its value as a string. A more specific name tied to the debugger would over-promise, since the methods only see a `Func<string, string>`.

The local names `mt`, `pt`, `s`, `s2`, `t2`, `h` and `x` in FormatMethodOrProperty are also terse, but I'll leave them for now. Renaming parameters changes the public surface only in name. Locals would widen the edit and make review harder. The related member-list helpers elsewhere are getting the same parameter-only treatment, so this matches.

The one real risk is named arguments. FormatMethodOrProperty and FormatVariableSymbol are public, and FormatSymbol is internal. FormatSymbol and FormatMethodOrProperty both have optional trailing parameters. Any caller that writes `fn:` will stop compiling, so I need to search the project for `fn:` and `a:` at call sites and update them. Callers that pass by position are unaffected. I also have to make sure no local inside these methods is already named `symbol` or `evaluate`, which would shadow or clash. The body of FormatMethodOrProperty declares no such local, but I should check the parts of the other methods I'm not editing. The lambda in BuildHelpKeyword uses `q`, so there is no clash there.

Logic must stay identical. The live-value branch still needs both `evaluate` and `fixExpr`, and still applies only to fields and properties. `oldU` is still cleared when there are no parameters. `parentVarName` is still guarded by `oldU.Value < parms.Length`. The KnownHelpStore lookup in FormatSymbolPrefix still uses ContainingType plus the separator string plus Name. Every use of the old names has to be replaced, including the one inside the FormatParameterList call. If any use were missed, the compiler would flag it because the old name would no longer exist.

For testing, behaviour is what needs pinning. Existing tooltip tests, if any, should pass unchanged. Useful checks are that a field or property with both callbacks shows the evaluated value, and a method with the callbacks still shows its signature. A local or parameter should show the value from `evaluate(symbol.Name)`. A member with a stored help entry should still render that entry, plus a parameter remark when a call-site name is given. A clean build across the project is the main proof that no named-argument caller was missed.